The script editor tests do not cover the File menu's New and Close entries. A regression in either could go unnoticed. One case would be New failing to open an untitled "[New Script]" tab with no file attached. Another would be Close leaving a tab behind. These tests should drive the real menu items, the way a user does. The File > New then File > Close round trip should be pinned down. The test class should also stop carrying its own reflection plumbing, which other test classes duplicate.

This test class reaches into PBScriptEditor through its own private helpers. F builds a FieldInfo with instance, non-public and public binding flags. Get and Set use it, and Call invokes a method by name the same way. The other test classes in the project each carry near-identical copies. A shared Helpers class now provides Field and Call, so I point Get, Set and Call at it. I drop the local F and the System.Reflection import. Helpers.Field also includes static fields, which does no harm to the instance fields used here.

To exercise File > New and File > Close, I want the test to go through the menu items rather than call handlers directly. That way the wiring from the ToolStripMenuItem to its handler is covered too. A disabled ToolStripMenuItem ignores PerformClick. These items may be disabled depending on state the form sets elsewhere, probably on tab selection, so a small Click helper fetches the item by field name. It forces Enabled to true and then calls PerformClick. Forcing Enabled means the test checks what the action does, not when the item is enabled. I accept that limit.

The new test clicks m_mniFileNew. It asserts that the selected tab's Title is "[New Script]" and that its Tag is null, meaning no file path is attached. Then it clicks m_mniFileClose and asserts that Tabs.Items is empty. That assumes the fixture starts with no tabs, which I still need to confirm holds in the constructor's setup.